The diff viewer lets a user double-click a differing value and type a new one, but no test checks that this works. A regression could leave the edit dialog unreachable, or the typed value might never reach the loaded file, and nothing would catch it. I want a test showing that a hand-edited value ends up in the modified file's data.

The existing tests build a `DifferHost` from two sequence files and look at the layout and settings. None of them goes through editing. Editing starts from a row in the differences property panel. `ElementDifferenceData.HandleDoubleClick` for a file column opens a `CustomValueChangeForm`. That form is probably modal, so the test thread would block inside the double-click. To get past that, I queue a delegate with `host.BeginInvoke` before the double-click. Once the message loop is running, the delegate finds the single open `CustomValueChangeForm` and puts "Both" into `mFile2ValueRichTextBox`. Then it clicks `mOKButton`. Using `Single()` also checks that exactly one such dialog opened. I set `engine.ApplicationIsEditor` so the editing path is available in the test.

For data, I use two files that differ only in a string local, "Hello" versus "World". The `Seq` helper probably takes that third argument as the local's value; I still need to confirm that. I call `ExpandAll` and then scan the panel lines with `GetRowData`, stopping at the first match. I pick the `ElementDifferenceData` whose `kModifiedFile` value is "World", rather than depending on a fixed row index. The assertion reads `Seq.MainSequence.Locals.s` from `host.Files[1]`. This pins down that the edit changes the modified file's in-memory data, not just the text on screen.